GolfHole's enable and disable logic for the map-reset and ball-rest events do not agree. The enable check also requires a FlagPole, but the disable check does not. Subscription and unsubscription should always pair exactly, so a hole that joined the events leaves them on disable. This keeps the intent obvious and stops the two checks drifting apart later.

In OnEnable, a GolfHole subscribes OnResetMap to GameScene.OnResetMap and OnBallRest to GolfBall.OnAnyBallRest only when SecretHole and WarpPoint are null and FlagPole is not null. OnDisable unsubscribes under a wider test: only SecretHole and WarpPoint are null. The comment justifies this by saying that removing a handler that was never added does nothing. That holds, but the pairing only works by accident. The conditions are evaluated at different times, so if FlagPole, SecretHole or WarpPoint changes between enable and disable, the two tests can disagree. A hole could then stay subscribed after being disabled and be called while inactive.

I'd rather record the decision once than recompute it. I'll store the outcome of the enable check in a private bool and have OnDisable branch on that. OnDisable then clears the bool before removing the handlers, so a second disable does nothing. The comment gets rewritten to match. A test should toggle FlagPole, SecretHole or WarpPoint between enable and disable and confirm the handlers are removed exactly when they were added.